Several call-day-record statistics report wrong numbers. The carry-password call ranking ignores the carry-password filter when no condition is given, so every employee appears instead of only those with a carry password. The department "single call" charge and duration tables, which report each department's last recorded day, go wrong as soon as more than one employee in a department has a record on that day. And 400/800 calls are counted in the "other calls" column instead of their own. These figures feed billing reports, so they must be correct. The tests should pin down the corrected behaviour.

Today the call-day-record test expects the source's behaviour even where it is wrong. It gives the 400/800 traffic type the same factor as 其他通话, with a comment that 400/800 calls are counted in the other-calls column. It checks the carry-password ranking only with a real condition. It also builds the "last day" data so that each department has exactly one record on its last day, so a grouping bug there cannot show.

For the carry-password ranking, the data-access code adds "AND CarryPassword !=''" only inside the branch for a non-empty condition. With an empty condition there is no WHERE clause at all. The query then groups every record by the ID column, and all employees appear. I will add an else branch that writes " where CarryPassword !='' ". The test then calls GetCarryPasswordCallChargeRanking with an empty string and expects the same single row as with the condition: A1 with 55. That holds only while the fixture is the only carry-password data in the table, so the assertion depends on the test database having no other such rows. I accept that, because the other tests in this class already depend on it.

For the department single-call tables, the query selects LocalCharge, TotalCharge and the other charge columns unaggregated next to max(...) on the name columns. Probably they sit in the GROUP BY as well, so when two employees of one department both have records on its last day, the result gives several rows, or one of them, instead of a sum. I will rewrite the query so that the charge and duration columns are summed over the department's last day. A per-column fix inside the current GROUP BY would keep the wrong row shape. To pin this down, the test adds a second record for A2 in department A on 1 April with n=8 before the single-call assertions. Department A must then report LocalCharge 3 and LocalDuration 720 (n=4+8), and department B must stay at 16 and 3840.

The same added record also moves A2's own last day. Its earlier n=16 record is on an earlier date. So the employee single-call tables must now show 110 charge and 26400 duration for A2, while A1 and B1 keep their values. That checks that the employee queries take each employee's latest date. The Delete(condition) at the end of the test should also remove the extra record, as long as the condition covers that date and employee. I need to check that.

For 400/800, the department statistics should fill the 400/800 column from its own traffic type instead of folding it into other calls. In the factor map, 400/800 then gets its own value, 10, and the comment about folding goes away. The "n 之和 31" note in the comment stays as it is. I still need to check that the sum logic in the loop agrees with 10 now being distinct.

In the data-access class, GetModel also returns early without closing the SqlDataReader, and the successful path does not close it either. I will close it on both paths so connections go back to the pool. A separate pool test with Max Pool Size=1 covers this, and CalldayrecordService.GetModel(-1) is part of it. In this file the new assertions should pin down three things: the empty-condition filter, summing across employees on a department's last day, and the separate 400/800 column.